The valid link editor needs to show a valid link's details through the shared property grid, the same way other object editors already present and edit their properties. Opened for update, it should list the link's fields, including the parent item types rendered as readable type titles such as "Server", not raw IDs. Renaming should be checked in place: a name already used by another valid link must be flagged invalid, while a fresh name must save cleanly and update the cached valid link. Users get consistent editing and early duplicate-name feedback.

I want Form_ValidLinkEditor to present a valid link through property-manager-driven uc_PropValue controls hosted in a container named ValidLinkProperties, rather than whatever bespoke fields it uses today. That container, the control name, and the properties titled "Name" and "Parent Item Types" are what the new test looks up by name, so they have to exist with exactly those names and titles. I still need to check how the editor currently binds its fields before reworking it.

The parent item types come from the first ValidLinkPart's ValidLinkTypes, which hold ValidTypeCriteria with type IDs like "TYP:SERVER"; the property's display value should resolve those through the session cache to titles, so a single server type reads "Server". For Name, the property's validation has to compare against the other valid links in gzSession.Cache.ValidLinks and reject a duplicate, while excluding the link being edited so an unchanged name is not refused against itself. Whether the match should be case-insensitive still needs a look at how other editors validate names; I'll follow whatever they do. Saving through mnuSave must read the value back from the property manager and write it to the cached object so gzSession.Cache.ValidLinks(id).Name reflects the new name.

The test should build a Link and two ValidLinks sharing both parts, open the second in DisplayMode.Update, confirm the parent-types text box shows "Server", set the name to the first link's name and confirm CheckValid leaves it invalid, then set a new name, save, assert no errors were shown, and assert the cache holds the new name. Using two links with the same parts makes sure the duplicate check keys on name and not on structure. Reporting only the first line of any error keeps a failure readable.